The safety plugin model has gathered members that nothing calls any more: a case-selection entry point and a helper that transfers a single relief system to the server. Sibling files of the same partial class hold more of the same, such as old update handlers, server refresh helpers and an empty pending-operations routine. Each carries detailed assumptions about server caches and case ids that nobody exercises, which misleads readers and adds upkeep. I want these unused members gone so the class only contains code that actually runs, with transfer and linking behaviour left exactly as it is.

In this part of `SafetyABEModel`, `SelectCase` looks up the case id in `_lastServerCasesByName`, which throws if the name is missing. It writes the id to both `_topRecord.AbeCaseId` and `_savedCaseId`, sets `CurrentCase`, and only when `CurrentState` is `LinkEnabled` runs `_TransferAll` and `_RepeatActiveSafetyObjectChanged`. `_TransferOneSystem` resolves a relief system's mapping through `_currentAdsMapping` and `_lastServerSystemsByOid`, throwing `InvalidOperationException` if either lookup fails. It then transforms and pushes the `PsvAdsPrdSystem` data and optionally runs the `PsvScenarioDeviceAssociation` rule. As far as I can tell neither has a live caller, and the same holds for the members I am removing from the sibling files, except `_GetCases`, which `_GetCasesAndSelectCurrent` still calls.

I am deleting them rather than keeping them around "just in case". `_TransferOneSystem` reads `_lastServerSystemsByOid`, and `_RefreshServerSystemData`, which rebuilt that cache, is being deleted elsewhere. Keeping the helper would leave it depending on a cache that nothing refreshes. `SelectCase` is public and the class implements `ISafetyPluginModel`, so before deleting it I need to check whether the interface, or anything across the project, still names it. If the interface does, that member must go too. The unchanged comment above the remaining rule call says only `SelectCase` sets `_savedCaseId` here. Once `SelectCase` is gone, which code still assigns `_savedCaseId` needs a look, and that comment probably needs rewording. `_GetCasesAndSelectCurrent` still calls `_GetCases`, so I must confirm it resolves after the removals in that file.

The other files get the same treatment. In the file with the `MappingADS` and `MappingADBModel` aliases, `SafetyObjectType` is now written with its full namespace, `BelneLia.ABE.SafetyPlugin.SafetyObjectType`. Nothing should behave differently. A test should pin that down: the project builds with no dangling references, and the existing transfer and link flows still send the same data and run the same rules in the `LinkEnabled` state.